When the connection to the server drops or times out during AS_ApplyUpdates or EjecutarSQL, the component reconnects and quietly sends the same delta or SQL statement again. The server may already have applied the first attempt before the failure reached us, so a save can be applied twice or a statement run twice. Neither call should ever be resent automatically. The client should get a COMException with the usual "session timed out, please log in again" text, and its next call should work normally on a fresh connection.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException separately. Each handler calls InicializaServer and then repeats the exact call on the new channel. In AS_ApplyUpdates a null result from the retry becomes DBNull.Value. In EjecutarSQL the handler casts pDataIN again because the array from the try block is out of scope, runs the statement, and copies the output array into pDataOUT. An exception thrown by that second attempt escapes unwrapped. The doc comments describe this as "one reconnect and one retry".

That retry is the problem. A timeout or a dropped connection tells me nothing about whether the server processed the request. The delta may be fully applied and only the reply lost. Sending the delta again, or running an arbitrary SQL statement again, is not idempotent in general. I can't tell from the client side which statements would be harmless to repeat, so the only correct choice for these two write paths is to never resend. I also don't want a smarter retry, such as retrying only on certain exception subtypes. Every one of them carries the same uncertainty about what the server did.

Reconnecting is still worth doing, though. Dropping the reconnect and just rethrowing would leave a dead channel behind, and the user's next attempt would fail too. So each handler keeps its InicializaServer call and then throws a COMException. The message is the exception's type name followed by the existing Message text, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", which the other no-retry paths already use. EjecutarSQL separates the two with "  ". AS_ApplyUpdates concatenates them directly. I'll update the doc comment on Message to say it is the text for calls that are not retried, rather than calls with no reconnect path. If InicializaServer itself throws, that exception still escapes unwrapped, and the comments should say so. Since the handlers throw, the out parameters (ErrorCount, pDataOUT, pStError) don't need assigning on that path. Read-style calls such as AS_GetRecords are probably safe to keep retrying, and I'm not touching them here.

Now that a fresh channel really matters for the next call, the reconnect path deserves a look. Set_Appserver simply overwrites com with a new ServiceWrapper channel, and its comment admits the old channel is not closed. After a communication failure that channel is probably faulted. Calling Close on a faulted WCF channel throws, so Abort is the right call. I'll cast com to IClientChannel and abort it before building the replacement. I'll guard with a null check because the first call has no prior channel. InicializaServer probably reaches Set_Appserver, but I'll confirm that it actually does.

For the tests, the existing sequence restarts the server with Reiniciar and then expects AS_ApplyUpdates to succeed straight away and return DBNull.Value with the owner data updated. That expectation now has to change. After Reiniciar, the first AS_ApplyUpdates must throw a COMException whose message contains "El tiempo de inactividad ha sido superado". The very next call must succeed and return DBNull.Value with owner "ana|C|d|0". This proves both that nothing was resent and that the rebuilt channel works. EjecutarSQL needs the same pattern after its own Reiniciar: the first call throws with that text, and the second returns the row "ana|SELECT 1".

Worth pinning down too is that the first, failing call did not reach the server a second time. The owner value after the successful call reflecting a single application partly covers that.